Several files in the SQL Server module still import namespaces they no longer use. In this file those are the Db.Comparison and Doe.Database namespaces. The leftover imports hide the file's real dependencies and keep it tied to namespaces that may be moved or retired. They should be dropped, and the build must stay unchanged.

This file imports Quest.Toad.Db.Comparison and Quest.Toad.SqlServer.Doe.Database, but nothing in its body appears to resolve through either one. They look like leftovers from earlier code. The same kind of cleanup applies to other files that import Doe.Database and a handful of Trl namespaces. The new permissions types elsewhere in this work, PrincipalProperties and SecurablesEffectivePermissionsProperties, do not need these namespaces either, which makes this a good time to clear them out.

I'll delete only the two using directives and leave every other import and all code as they are. The real risk is an extension method or type that resolves only through one of those namespaces. If that happens, compilation fails, or worse, overload resolution quietly picks a different member. So I still need to check for name clashes with Quest.Toad.Db and the Doe.Common and Doe.Base namespaces. No behavioral test applies here. The check is a clean build of the project with no new warnings and no change in which members resolve.